When a collect quest task is started again on the same instance, its location sound and dialog never play a second time, and some leftover timing and dialog-tracking state carries over from the earlier run. Each start of the task should behave like a fresh one.

Right now OnLocationChanged returns early once m_bLocationSndPlayed is true, and the comment says this holds for the whole task instance. The method around line 468 resets m_bLocalFinished and m_bLocalSoundFinished, but it leaves the location flags alone. It also leaves m_fFinishDelay and m_iTraceSubDialogDoneIdx with whatever values the last run left. So a restarted task skips the location sound and dialog, and it probably finishes with the wrong delay or dialog index. The fix is to reset these fields in the same place as the other two: the three location flags go back to false, m_fFinishDelay to 0.5f, and m_iTraceSubDialogDoneIdx to -1. I still need to check that those values match the field initializers.

I'll also change the comment so it says "once per task start". Doing the reset in one place keeps the run-local state together, and it avoids adding checks in OnLocationChanged. A test should start the task, change location, then restart it and confirm the sound plays again and the finish delay is 0.5f.